When a rewarded video finishes while the free-coins screen is open, the ad reward request goes to the server twice, so the player can be paid double. The reward should be requested exactly once, the same as on the get-coins screen.

In GameManager.onRewardedVideoFinished, the first check covers getCoinsScreen or freeCoinScreen being active. A separate `if` then covers RevivalPopup3Button or freeCoinScreen. Both call Watched_Ad_For_Coins, so with the free-coins screen open both fire. The same pair of checks appears a second time further down the method. Turning the second check into `else if` in both places keeps the revival case working when no coin screen is open and stops the second call. The stale comment that describes the double send goes as well. Simply dropping freeCoinScreen from the second condition would also work, but `else if` keeps the branches exclusive whatever else is open.

The existing J13 test only opens the coin screen through GetCoinsButtonClicked. I want it to become a theory that also runs through FreeCoinsButtonPressed. It should pin down that the total rises by the reward amount once, not twice, and that the flying text still shows for 1.5 s.